The shipped test scenario has been reworked. Alpha is now the major AI regime in slot 3 and moves on turn 3. Beta (regime ID 103) is the human player in slot 2. Every unit and historical unit sits one index later than before, and the Supreme HQ gains an extra subordinate. The data tests still assert the old slots and indexes, so they now fail against the current scenario. They need to check the same facts again: loading, lookups, and the index bookkeeping when a unit is removed. Otherwise this coverage is lost.

The scenario-loading test reads the data through GameClass and checks a set of facts. It expects turn 2 and that GetRegimeByID(103) gives slot 3. It expects the relation between slots 2 and 3 to be 0, and it checks the capital hex at (1,2) with its "Alpha Supreme HQ". It also checks that historical unit 1 has his var 1 equal to 2 and that GetUnitByHistorical(1) gives unit 1. Finally it checks that unit 2 has no subformations and that unit 0 carries a weight of 10 for item 1. The removal test treats unit 0 as that SHQ. After removing it, the test expects unit 1's HQ to point at index 0, LocObj(0) to lose its HQ, and the first unit on Border Town (4,1) to be 5.

In the new scenario the slots and indexes no longer line up. The turn is now 3, because Alpha in slot 3 is the side whose turn it is. Regime 103 is Beta, in slot 2. The SHQ now sits at unit index 1, and every later unit and historical unit is one higher. My guess is that something now comes before the SHQ in the unit array. The AI, combat, AIEvents and AITools tests are all moving to these new numbers, so this file has to follow.

I will not rewrite the tests to look units up by name or search for regimes by ID at run time. These tests are meant to pin down concrete indexes. The removal test in particular checks that RemoveUnit shifts the later indexes down and fixes up HQ references correctly. Hard-coded positions are the point of that test, so the fix is to update the numbers. The regime relation check becomes RegimeObj(3).RegimeRel(2), which reads from Alpha's side. The hex values stay the same: map width 15, height 9, zone value 11 and the capital's HQ name.

In the removal test, removing unit 1 must leave the capital hex at (1,2) with no units, and the removed slot must then hold a unit whose HQ is -1. The 1st Army was unit 2 and becomes unit 1, so the unit now at index 2 must have an HQ of 1. It used to point at index 2 and now points at the 1st Army, which moved down into index 1. Location 1 loses its HQ. Border Town's first unit is now 6, which was 7 before the shift. I also have to update the comment: the SHQ is now referenced by units 2, 4, 5, 6 and 17 and by both Alpha locations, so 17 is a new subordinate. The action-card part of that test can stay as it is. It adds cards through RegimeObj(2) and checks how RemoveActionCard renumbers them, which does not depend on which side holds slot 2. I should still run it to confirm.

The tests should fix exact values. Turn 3, regime 103 in slot 2, historical 2 resolving to unit 2, the item weight on unit 1, and the post-removal indexes together catch any slip in the new layout. The stringlist lookups for SE_Data further down do not depend on unit order and probably still hold, but I will run the whole suite to be sure.